Backing up a card from the backup window goes wrong for the extra configuration files that a backup copies alongside the NaviOne tree. Their configured paths are used literally, so the "#root#" marker and aims starting with "\" never resolve. Deleting a manual or update backup also looks in a "Navione" folder rather than "NaviOne". Back up, restore and delete should all work for an attached card.

During a backup the loop over Common.configFile hands item.sourcePath and item.aimPath straight to fw.CopyFile or fw.CopyFiles. The configured entries are templates. "#root#" means the device's root, which is the parent of the program folder. An aim that begins with a backslash is meant to be relative to the backup folder. So I resolve both before copying. I replace "#root#" with WindowFileCopy.getUpPath(sourcePath), trimmed of its trailing backslash so the entry's own separator is not doubled. When the aim starts with "\" I join tfile with the rest of it. I think resolving these at the point of use is better than rewriting the config entries: the same entries then serve every device and backup location. The "#root#" replacement depends on getUpPath splitting paths that may contain '/'. Its handling of that is probably what the separator change in the file-operation helper covers, but I still need to check that.

The delete handler builds its target with "\\Navione\\". The backup folder is named "NaviOne", so on a case-sensitive file system Directory.Exists fails and the backup is never removed. I change both the manual and the UpdateBak branches. A test should attach a card, back it up, restore it, and then delete the backup, checking that BackUp\<id> really goes away.